The save-data classes still serialize through the byte stream reader and writer in the UNetPkg namespace. Those stream types now live under LanraRel, so this pets container (and its siblings) no longer line up with the project's serialization layer. They need to use the LanraRel streams so saving and loading keep working unchanged.

Right now this class in the Data namespace builds a UNetPkg.ByteStreamWriter in ToDataSteam and hex-encodes the buffer with Utility.ToHexString. ToStruct wraps the incoming bytes in a UNetPkg.ByteStreamReader. The public ToDataSteamWriter and ToStructReader take those UNetPkg stream types by ref. The reader starts with a short pet count and then rebuilds a List of BasicPet. Because BasicPet's own ToDataSteamWriter and ToStructReader are switching to LanraRel stream types, this container has to switch too. Otherwise the ref parameters it passes into each pet would no longer match.

I'll only retype the streams and leave the wire format alone: the same short count prefix, the same per-pet fields and the same hex encoding. That way existing saves stay readable. I'm not adding aliases or adapters between the two namespaces, because every sibling data class is moving the same way. UNetPkg itself stays in use for templates such as PetTemplate and ScenesTemplate, so I can't drop it wholesale. A useful test writes a pets list, including an empty one, and round-trips it back through ToStruct to confirm the counts and fields match.